In the network character select scene, the preview update code is harder to read than it needs to be. A local variable is named as if it were a method, and the selected index is cast twice on its way to the character type. I want it tidied up without changing behaviour.

UpdatePreviewCharacter fetches character data for the currently selected index and stores it in a local called GetCharacterData. That name reads like a method call at every use site, in the null check and in the call to UpdateCharacterPreview. The lookup also casts CharacterSelect.GetCurrentIndex() to byte and then to ECharacterType. I'll rename the local to CharacterData and cast the index straight to ECharacterType.

The byte step is not obviously free. If GetCurrentIndex returns an int, that cast truncates values outside 0–255 before the enum conversion. ECharacterType may be byte-backed, in which case a direct cast from int would give the same result for any index the selector can produce. I still need to confirm the enum's underlying type and the selector's index range so behaviour stays identical.

Nothing else in the method needs to change. The null warning, the CharacterPreview guard and the colour palette call stay as they are. A quick manual check should be enough: cycling through the characters should update the preview exactly as before.